When a list of assembly planes includes a stale entry, one whose number now belongs to a different plane, SxAsmPlane.getInfList goes wrong. The reply slot for that entry does not match, but the planes after it get shifted onto the wrong reply entries or come back null. The stale entry alone should yield null, and every later plane should still get its own reply.

In the reply-matching loop of getInfList, I walk ret2 with index and compare each entry's vs and wf against plane_list[c]. Right now index moves forward only when there is a match. The comment says this is meant to null out a plane with a missing reply slot and leave the rest in place. The JVGAP2 reply does not work that way, though. Like getWindow, it probably returns one entry per plane sent, including for a stale plane whose number now names another virtual plane. So on a mismatch, index stays on the stale plane's slot, and the next plane gets compared against that wrong entry. Every plane after it drifts.

My fix is to advance index for every plane sent, matched or not. I keep the check that breaks the loop once the reply is used up, so a short reply still leaves the remaining planes null. The comment also has to change to describe the one-slot-per-plane behaviour. To pin this down, I'll write a test that sends a stale copy of the active plane first and the real plane second, with a reply of one mismatched entry followed by a matching one. It should expect null at position 0 and the matching vsno at position 1.